The shared language service class in TelsaFen.Common is now named IsFitLanguageService, not GarnoViaLanguageService. This window still looks up its localized success and failure messages through the old name, so it no longer matches the rest of the code base and will not build. The messages should come from the renamed service, with their text and behaviour unchanged.

After an add or edit, this window checks result.Error. On success it shows a tip with "LNG_AddSuccess" or "LNG_EditSuccess" and closes. On failure it shows MsgBox.Error with "LNG_AddFialed" or "LNG_EditFailed" followed by result.Error.ErrMessage, and the window stays open. All four strings are fetched through TelsaFen.Common.GarnoViaLanguageService.GetString. The service is being renamed to IsFitLanguageService, and other windows and controls are switching to the new name in the same pass. Any reference left on the old name probably fails to compile.

The fix is to point these four calls at IsFitLanguageService.GetString and keep the same keys, including the misspelled "LNG_AddFialed", because the resource entry is presumably stored under that spelling. I am not adding a forwarding alias under the old name, since every caller is being moved at once. Afterwards I still need a project-wide search for leftover GarnoVia references, including any in XAML. A build is the main check. A quick UI run of add and edit, covering both success and failure, would confirm the localized text still resolves.